The sound test scene (Adx2ManagerTest) cannot be exercised in the editor harness. Its ADX2 manager is never initialized, so pressing Install loads nothing, and the only test we have simply asserts that nothing loads. I want the scene to behave as it does in the editor. Install should load the external voice, SE and BGM data and show full progress. Each category's play, stop, stop-all and volume buttons should work, and clearing data should delete the installed files, all without errors or "initialize first" refusals. That would make the test cover the scene's real purpose.

Today the test starts the Adx2ManagerTest scene, taps the install button and waits for the "<Adx2Installer> install finished" log. It then pulls m_Adx2Manager out of the scene's Adx2ManagerTest and asserts that external_se is not loaded and that the manager is not loading. That pins down a broken state: the scene's own manager is never initialized by anything in the scene, so the installer finishes but nothing reaches the manager. The header comment even calls the scene the "sound installer", which undersells it. It is the sound test, and the comment should say so.

The root cause sits in scene startup rather than in the test. The sound manager already creates and initializes an Adx2Manager of its own. So when the started root is an Adx2ManagerTest, the startup code should call SoundManager.Instance.CreateCriPrefabs and take that component. It then hands it to the test object, and also to the Adx2Player under it, so that playback goes through the same initialized instance the game uses. I prefer this to initializing the scene's orphan manager separately: two initialized managers would diverge from how the game really plays sound. It also needs a setter on Adx2ManagerTest and on Adx2Player, and both still need a look to confirm they replace the field cleanly.

With that in place, the test can check real behaviour. Install reads sound files from the save, so the test first copies Application.dataPath/ExternalSounds into persistentDataPath/ExternalSounds, the way the README's manual copy does. I am adding a small recursive copy helper. File.Copy without overwrite will throw if the target already exists, so I still need to check that each test starts with a clean persistent path. The test then waits, up to the same 60 the old one used, until external_voice is loaded and IsLoading is false. After that, external_se and external_bgm must be loaded too. After one frame, m_InstallProgressText should read "Install 100.00%".

Next, for each of Se, Bgm and Voice, with one known cue each (se_test_decide, bgm_test_01, battle_chara_voice1_001), the test runs four checks. It plays the cue and expects the category's m_IsPlaying…Text to say "True" after a frame. It stops the cue by name and expects "False". It plays the cue again, hits stop-all and expects "False". Finally it sets the volume to 0.5 and reads it back through GetCategoryVolume. The category comes from parsing the button suffix case-insensitively, so "Se" maps to SE. The frame waits matter because the playing text is probably refreshed in an update, not at the moment of the tap.

Last, tapping clear data should remove the installed files. I check ExternalSounds/Battle/battle_chara_voice1.acb in the persistent path, since that is where the voice data lands.

Throughout, a log watcher records any error-level message, or any message containing "先に初期化", which is what the manager says when used before initialization. The watcher is removed in the finally block, and the test asserts afterwards that nothing was recorded. A refusal would otherwise only show up as a silently false playing state, so this catches the original failure mode directly even if some later assertion happened to pass.